Downloaded book cover icons in the book list, and in the other places that load remote images into UI Images, are built as sprites with a wrong pivot. Their pivot should sit at the image centre so that the icon and any sprite-based layout or effects line up correctly.

In BookListInfoItem's download callback I take the WWW texture and size BookIcon's rectTransform to the texture's pixel size. I then call Sprite.Create and pass that same sizeDelta as the pivot. Unity reads the pivot argument as normalized, with (0,0) at one corner and (1,1) at the other. A value like (width, height) in pixels puts the pivot far outside the sprite. The pivot is probably kept in the sprite's metadata, and anything that reads it, or later reuses CurDownloadIcon, gets a bogus offset.

The fix is to pass a fixed centre, (0.5f, 0.5f), and not derive it from a rect. Dividing sizeDelta by itself would also give 1,1, which is a corner, not the centre. The same mistake appears in many callbacks across the project: the classify items, download view, cover view, level and map items, shop and equipment icons, family head, and dubbing items. All of them need the same correction. A test should check that the sprite's pivot is half its width and height.